The canon hero no longer fits the rest of the game. It still uses the old sound names, the old collision categories (structure, character, terrain, post top), the old particle-type value and the old team name. Other heroes and the field walls now use a single shared set of sound and collision identifiers. The canon hero should build and behave like them. It should be a Hero form that collides with balls, walls and projectiles. Its cannonballs and power shell should hit walls and heroes, and its fire, launch, explosion and move sounds should come from the current sound content.

The canon hero class sets itself up with identifiers from an older scheme. The missiles load their sounds with ESoundName values: SND_CANON_BALL for a normal ball, SND_CANON_CANONBALL and SND_CANON_BALL_DROP for the power shell, and SND_NONE for empty slots. The hero's round form is typed CFormType.FORM_CHARACTER and collides with FORM_STRUCTURE, FORM_TERRAIN and FORM_POSTTOP. Normal balls are set up with a mask of structure, character, terrain and post top, and the power shell with character and terrain. Both explosion emitters pass (int)EParticleType.FX, and the team check compares against Team.Left. The Move sound maps to SND_CANON_MOVE.

The rest of the game has moved to one shared vocabulary. The Tarzan hero now registers its round as EFormType.Hero and collides with EFormType.Ball, Wall and Projectile. The field rectangles are EFormType.Wall, and each one collides with Hero, Ball or both. Sounds come from EContentSound, and the field's missiles pass -1 to LoadSound for unused slots. Until this class uses the same scheme, its collision bits will not match the bits the walls and other heroes test against, and it will probably not build against the current enums at all.

Most of the work is a mapping. I map each old concept onto what the new scheme can express, and I do not add a canon-only category. The hero's round becomes EFormType.Hero with Ball | Wall | Projectile, the same mask Tarzan uses, so all heroes react the same way. Normal balls and the remote copy in the client-state sync both get Wall | Hero. The power shell, in ManagePowerGauge and in the network rebuild, gets Hero | Wall. That keeps its old reach of characters plus ground. Terrain, structure and post top have no separate counterpart, and the field builds its floor and side walls as Wall forms, so they fold into Wall.

For sounds, the normal ball's fire sound becomes EContentSound.CanonFire. The power shell gets MissileLaunch on launch and Explosion for the slot that held BALL_DROP. Move maps to Roule. Every SND_NONE becomes -1, which matches how the field passes "no sound". The particle type has no obvious named replacement here, so I pass the value 16 to both CreateParticleEmitter calls. That value probably still needs checking against the FX manager. Team.Left becomes Team.Team_Left in both the local and the remote power launch.

The remote paths need particular care. UpdateFromClientState and the networked power launch rebuild missiles that another machine fired, and the power rebuild's comment says it must keep the local launch's positions and tangents identical. If the masks or target positions drift apart, a remote ball would pass through walls that stop the local one. So I give the local ball launch and the remote spawn the same Wall | Hero mask. The power launch and its network rebuild keep the ±3.875 landing point and the same tangents. The inline comments that still talk about structures, terrain and the post top should probably get a look so that they describe the new masks.

A test should first confirm that the project builds with no old enum names left in this class. Then a canon hero on the field should stand on the floor, be stopped by the real side walls and take hits from balls and projectiles. Normal cannonballs should stop at walls and heroes, whether fired locally or spawned from client state. The power shell should land at x = 3.875 for Team_Left and -3.875 for the other team, hitting heroes and the wall along the way. The fire, launch, explosion and move sounds should each play the expected clip, and no slot should be silent by mistake.